The tests in InvoluteNX.Tests read per-index feature values from the results XML in several places, and each place spells out the same long XPath query and InvariantCulture parsing by hand. One test even keeps its own local helper for a single feature type. This duplication makes the tests hard to read, and it invites small copy-paste mistakes in the path or the parsing. I want one shared way, inside the test class, to get the indexed values of a named feature on a named result object. The test assertions themselves should stay exactly as they are.

The test class already has a small static helper, Feature, which looks up a single feature on a results object and parses its value attribute with the invariant culture. There is no counterpart for the per-index values. So every test that checks individual teeth writes out the full query: select the value elements with an index attribute under a given result element and feature type, cast them to XmlElement, parse their inner text with CultureInfo.InvariantCulture, and make an array. The pitch test does this for the right-direction fp values. The axial pitch pair test wraps it in a local function, Deviations, that only works for axial_pitch_pair/As. The partial-scan test repeats it twice, once for the left-direction Fp and once for the As pair deviations.

The cause is plain: the per-index query was written fresh each time instead of sitting beside Feature. I will add a private static helper next to Feature that takes the document, the object path fragment and the feature type, and returns a double array. It fills in the same query template the tests use now: //results/{object}/feature[@type='{type}']/values/value[@index], followed by invariant-culture parsing of the inner text.

The code suggests another route, which is to lift the existing local Deviations function to class level. That would only cover one object and one feature type. The other call sites need a direction predicate in the object part, like pitch[@direction='right'] or axial_pitch[@direction='left']. So I make the object segment a free string that can carry its own predicate. The feature type becomes a separate argument, which matches how Feature is called. Callers then pass a string like "pitch[@direction='right']" directly. I keep the helper an expression-bodied method so it reads like a single query.

The edge cases carry over unchanged because the query does not change. Only elements with an index attribute are picked, so other value elements under values are still skipped. In the partial scan, the teeth that were not measured apparently write no indexed value. That is why the test expects exactly 10 pair deviations rather than 22, and the helper must not pad the array or change that count. The order stays document order, so positions like [4] and [8] still mean the same teeth. Parsing stays culture-invariant, which keeps the tests from failing on machines with a comma decimal separator.

Three places change. In the pitch test, values comes from the helper. In the axial pitch pair test, the local Deviations function goes away, and both of its uses call the helper with "axial_pitch_pair" and "As". One of those uses is on the document returned by Evaluate22("axial_pitch.txt"), so the helper must accept any XmlDocument, not just the first results. In the partial test, the Fp check can become a single assertion on the helper's element [4], and deviations comes from the helper too. No production code is involved.

No new test is needed. The existing assertions are the check: the ranges on deviations[8], the near-zero check on the other entries, the lengths of 22 and 10, and the expected values at indices 4 and 8. If those keep passing with the helper in place, the refactoring kept the same selection, order and parsing.